The estrogen dosing step is now computed in two places: the My Diary event builder and the estrogen settings form. Each has its own copy of the same rules. If one copy changes, diary events and the settings preview will drift apart. There should be one definition of the step.

When chkPDES is checked, the diary code picks a step from DDF.DFESDMeth and DDF.DFESFreq. Oral and gel give 1. A patch uses the first character of the frequency string converted to an int. An injection uses the first two characters. The settings form's switch computes its offset with the same Substring/Convert logic, and its comment says it mirrors DaHRTsMain.showNextESEvent. That gives three places that have to agree by hand. I want the diary to call the settings form's helper, dahrtsSettingsInfoES.esStep, as an internal static method. Then the settings form keeps the knowledge of the frequency format, and the diary only asks for the number.

The behaviour must stay identical. Method 2 returns the first digit, method 3 the first two characters, and anything else returns 1. "Twice Daily" still goes through the two-time addEvents overload. A test should pin the step for each of methods 1 to 4 with representative frequency strings. Whether showNextESEvent itself should switch to the helper still needs a look.